The voice-processing mode handlers in the VoIP page write bare numbers (1, 2, 4, 8) into the audio factory's SSP mode index, with the intended meaning only in trailing comments. The enable/disable checkbox handler also casts its values to uint inline. This makes the mode wiring hard to read and easy to get wrong when values change. The handlers should use the named SSP mode-index values everywhere, without ad-hoc casts. The values written to the factory must not change.

Each radio handler has an else branch for when Cyber is not in use. It assigns a literal to ClientManager.Instance.AudioFactory.SspModeIndex and then sets SettingsSspMode to the same number. The only link between 1, 2, 4, 8 and "only my voice", "normal", "multi" and "VR" is a comment repeating a constant name. The checkbox handler already uses named values, SSP_MODEINDEX_ENABLE and SSP_MODEINDEX_DISABLE, but wraps each in a (uint) cast. That suggests the names and the property type were not trusted to line up.

I'll assign SSP_MODEINDEX_ONLY_MY_VOICE, SSP_MODEINDEX_NORMAL, SSP_MODEINDEX_MULTI and SSP_MODEINDEX_VR directly, and drop the casts in the checkbox ternary. That only compiles cleanly if those constants are declared with a type the SspModeIndex setter accepts, probably uint. I still need to check the declarations and confirm each one holds the single-bit value its old comment claimed. If they are int, removing the casts breaks the build or changes the inferred type of sspValue. That type matters because the following SSP_MODEINDEX_ENABLE == sspValue comparison relies on it.

I'm leaving SettingsSspMode assignments as literals for now. That field may have its own type or persistence format, so switching it is a separate decision. The Cyber branches are not part of this. The behaviour must stay identical. A test should pin down that selecting each radio on the non-Cyber path writes 1, 2, 4 and 8 respectively. It should also check that toggling the checkbox writes the enable value when checked and the disable value otherwise, and that the radios still refresh from what the factory reports.